The workflow card type enum uses short transliterated or abbreviated member names (Esteh, ReqAdamBH, ShakhsBardasht, Ma_Ba, KKT and so on) that say little about what each card type is. The members are being given clearer names such as DailyUnpaidLeave, SickLeave, HourlyMission, Overtime, InOut and DepartmentTransfer. The class that reads the per-card-type duration limits must follow the new names. It must keep filling exactly the same limit properties for the same card type values, so limits that are already configured still apply to the same requests.

This class has two constructors, one taking a DataTable and one taking rows one at a time. Both read WF_CardType from each row, convert it to WFCardTypeEnum, and switch on it to fill a pair of nullable properties from LimitDuration and LimitDurationPerMonth. Every case label uses an old member name. Once the enum members are renamed, this file no longer compiles, so each label has to point at the new name for the same value.

The whole job is to keep the mapping. Esteh becomes REsteh and still fills LimitREsteh. ReqAdamBH becomes DailyUnpaidLeave and still fills LimitRBH. ReqAdamEsteh becomes REste for LimitREste, ReqAdamBim becomes SickLeave for LimitRBim, and ReqAdamZa becomes MaternityLeave for LimitRZa. The three mission types become DailyDomesticMission, DailyForeignMission and DailyCityMission for LimitRMa1, LimitRMa2 and LimitRMa3. ShakhsEsteh becomes SEsteh and ReqAdamH_P becomes RSIncDec. The hourly ones become HourlyPaidLeave (LimitSBa), HourlyUnpaidLeave (LimitSBh), HourlyMission (LimitSMa) and HourlyInOut (LimitSIO). ReqAdamBA becomes DailyPaidLeave, Ma_Ba becomes InOut, ShakhsHamrah becomes DepartmentTransfer, and KKT becomes SEzOut. ShakhsEzdevaj becomes Overtime and still fills LimitSEz. That pairing looks odd, but I keep it as it is because a rename must not move any limit to a different property. Some new names follow the property suffix rather than a descriptive word. That is a choice made in the enum, and I only follow it here.

I update every reference to its new name rather than keeping the old names as aliases with the same values. With aliases, each value would have two names. A switch that happens to use both for one value would fail to compile on a duplicate case label, and readers would still see the old names. A clean rename also makes the compiler find every place that needs touching. All of this assumes each renamed member keeps its old integer value, because the database stores the number in WF_CardType. I still need to check that in the enum declaration.

The special behaviours must come through unchanged. RSIncDec still multiplies LimitDuration by 100 in the row-by-row constructor, with null staying null through lifted arithmetic. HourlyInOut and DepartmentTransfer still read LimitDuration through CastBoolNullable rather than CastIntNullable. SEzOut is still handled only in the row-by-row constructor, so the DataTable constructor leaves LimitSEzOut and LimitSEzOutPerMonth null. In the DataTable constructor, a later row of the same type still overwrites an earlier one. Some comments in the file still mention the old names, such as ShakhsIO, ShakhsHamrah, ReqAdamH_P and KKT. They do not affect behaviour, but they now refer to names a reader will not find in the enum.

Outside this file, anything else that switches on or compares against WFCardTypeEnum probably uses the old names too and needs the same treatment. That includes UI code, other workflow checks, and any place that serializes the enum by name instead of by number. A search across the project should catch them. A name-based mapping, such as a string persisted somewhere, would change meaning silently, so that deserves a look.

A test should build rows with each WF_CardType integer value and check that the expected property pair is filled in both constructors. It should pin the ×100 scaling for RSIncDec in the row constructor only and the boolean reading for HourlyInOut and DepartmentTransfer. It should confirm that SEzOut stays null through the DataTable path. It should also check that two rows of the same type leave the last row's values.